The listener hangs forever when each scale sends its address only once: nobody repeats, so the scan never finishes and the caller never gets a result. It should stop once no datagram has arrived for 10 seconds and still write every address it saw. A datagram that arrives during the last wait should not be ignored either.

Right now the wait loop bumps `count` before it sleeps. If the first datagram lands during the fifth sleep, `count` is already 5 and the receive loop is skipped. I'll count a round only when `listener.Available` is still zero after the sleep. The receive loop ends only when a sender repeats (`findTime`), and `listener.Receive` blocks with no timeout, so one-shot scales keep it waiting forever. I could set a receive timeout and catch the exception, but that would land in the catch block and make the call return `false`. Polling the socket for 10 s (`Poll(10000000, SelectMode.SelectRead)`) and breaking out lets the normal path finish and report what it collected.

The catch block opens a new `StreamWriter` on `FilePath`. If `writer` is already open there, that may fail on a locked file. So I'll initialise `writer` to null and close it first if it is set. The test should send two distinct addresses once each and check three things: the listener returns within a bound, it returns true, and the file lists both addresses in order.